In the text trace format, an exception entry puts the file name and line number inside the brackets after the message, and the column number ends up alone in the next tab field. That reads wrong and makes the file hard to pick out. The brackets should hold the line and column, with the file in its own column.

The exception formatter builds each entry with string.Format, passing the application message, the exception message, then currentFileName, currentFileLineNumber and currentFileColumnNumber in that order. The template's slots after the message are laid out as "[x,y]" followed by a tab field. So the file and the line land in the brackets and the column lands in the field after them. The template already has the right shape for a "line,column" position followed by a file. The argument order is the problem, not the layout. I'll reorder the arguments to line, column, file rather than rewrite the template. That keeps the other slots (function, class, level, type, stack trace) on their current indices. I still need to check whether any other template consumes these same indices, such as the multi-line one with "Nivel: {9} Tipo: {10}", because the reorder shifts what lands in slots 4 to 6 there too.

The exception test in TraceTests has to change with it. It will build the expected text as FileLineNumber, a comma, FileColumnNumber, "]" and a tab, then ExeName. Without symbols the line is -1 and the file is the module, so I'll use the parser's own values instead of literals. The old test checked the bracket part and the "Thrown…Exception" tail as separate substrings. I'll merge them into one contiguous expectation, so the test also pins that the file sits directly between the brackets and the function name.